The support email from the settings screen has a specific game title, "Jurassic Hopper 2", hard-coded into its subject line. The scene setup should use a neutral app name, "Game", so the code isn't tied to one title. The social test should stop depending on title-specific URLs.

Right now GameScenes wires SendEmailToSupport onto the settings object with "appName" set to "Jurassic Hopper 2". That string ends up in the mailto subject, and SocialTests asserts it verbatim as "Feedback%20on%20Jurassic%20Hopper%202". I'll change the value to "Game" in the same Add call and leave the rest of the settings wiring (sound, graphics and sign-out buttons) unchanged. I'm not adding a config lookup because the scene code already passes literal values at this point, so a plain generic literal fits.

In the test, the mailto expectation changes to "Feedback%20on%20Game". The first OpenURL is the store page, and its full address "https://apps.example/android/jurassic-hopper" is also tied to this title. So I'll collect the filtered OpenURL/RateMyApp lines once and only check that the first one starts with "OpenURL https://apps.example/android/". Then I'll compare the remaining lines[1..] exactly. The order and count of those remaining calls, including "RateMyApp: ask for review", stay pinned.